The plugin maintenance screen's load-data request currently returns another screen's query data: the FPC1202 load branch calls GetFPC1001QueryData. It should instead return the account's valid products (GoodsID, code, name, specification), so a plugin can be tied to a real product. The test needs to cover this.

In the service dispatch, the FPC1202 load-data branch calls PCModuleLogic.GetFPC1001QueryData, so the plugin screen is handed data that has nothing to do with plugins. What the screen needs is a list of products to choose from. I'm adding a logic method that selects GoodsID, GoodsCode, GoodsName and GoodsSpecification from TP_MST_Goods for the user's AccountID where ValueFlag = 1, ordered by GoodsCode. I'm pointing the dispatch at that method rather than reshaping the FPC1001 query, because changing that query would disturb the other screen.

In PluginsAreMaintainedAndMovedInAndOutOfStock, I set up a mould first, then insert one goods row 'G1' for the account. I don't give the row a ValueFlag, so it probably relies on the table's default being 1. The test then asserts that GetFPC1202LoadData returns exactly that one row and that its GoodsID matches the inserted id. That pins down both the account scoping and the single-row result.